When project code is split into files, each function's .h and .c files are named after the structogram's title instead of its function name. Includes and calls use the function name, so they miss the files whenever the title differs. The single-file output also lacks the project's user types and global variables.

In saveCodeInFiles, each structogram's header and source paths are built as codeDirectory plus s.Title. The title is free text such as "Quadrat berechnen", but the generated includes and calls are probably keyed on s.Code, the function name "quadrat". So a .c file ends up named after a title that nothing references. Naming both files by s.Code makes them line up with their references. The existing check that skips the header for "main" already keys on s.Code, so it stays consistent.

In saveCodeInSingleFile, the stream starts with a hardcoded line of stdio/stdlib/string includes. That drops user types and globals. I'll write this.writeProjectHeader() instead, since it probably already emits the includes, the typedefs and the globals. Its exact output needs a look. A test should assert the full prefix of prog.c, with the typedef and globals before the prototype and main. A second test should check that quadrat.h exists but the title-named files do not.